The menu tests stop short of what a player or the person driving the game sees. Binding a key from the keyboard settings is tested only through a direct call, not through the `bind` command that a user types to the host program. So nothing checks that a refused key typed there leaves the action listening, or that a later key then binds. The language row's value is never checked before or after switching, or after reopening the settings. The bag's sort screen has no coverage at all. I want each of these pinned down by tests as a user would meet them.

Today the keyboard-binding test calls `HostInput.Bind("X")` directly and asserts it returns true. A separate theory feeds "Return" and "W" to the same call and checks that the bindings stay the same and the action keeps listening. Neither test goes through the host program's command reader. That reader is the documented way in, a `bind <key>` line typed to its input, so its parsing and dispatch are never exercised. If the `bind` verb were misrouted, or the key argument were split wrongly, the suite would still pass.

I want the test to type lines the way a user does. I'll add a small helper that finds the `Program` type in the assembly that holds `Scenes` and invokes its non-public static `Run` with the line split on spaces. Reflection is needed because `Run` isn't public. It is probably not worth making it public only for tests. Going through `Run` rather than `HostInput.Bind` means the test covers the real command path. The cost is that a rename of `Program` or `Run` would fail at runtime rather than at compile time. That is acceptable for a test helper, and I'll give it a doc comment pointing to start/Program.cs.

With typing available, I'll rework the success test to tell a fuller story. It types `bind Return` first and waits. "Press a key." must still be on screen and the bindings must equal the snapshot taken before. Then it types `bind X`, and the existing assertions follow: the prompt goes away, the key swaps with its owner, and the bindings are read back after a restart. This folds the reserved-key case into the success test, so the theory no longer needs its "Return" row. It becomes a plain fact about the movement key "W", still through `HostInput.Bind`, so both entry points keep some coverage. The edge case that matters is that a refusal must not end listening. Only a test that binds successfully afterwards proves that.

The language test only checks that the title turns German and that resolution and fullscreen survive. I'll add three checks on `[languageSettingTxt]`: it reads English before pressing Right, German right after, and German again once the settings are reopened. That catches a label that lags behind the actual language or isn't restored from the saved setting.

For the bag, I'll start a new game and add basil 3, apple 2, feverfew 5 and sticky jelly 1, each with `false` for the add call's second argument. Opening the bag with SEGITIGA shows the materials page, so reading every `[itemQtyText]` number gives "3,5,1". Apple is not on that page, which is why its 2 is absent. Then I loop over ten orders. Each pass opens the sort screen with ACTION_2_BUTTON and asserts "Earth (descending)" is visible, which assumes the screen reopens with its list intact. It presses Down `order` times and confirms. The materials' quantities must then match the expected sequence for that order.

Basil is earth and the other two are fire. There is no water or wind material, so several orders should give the same sequence, and the table has to encode that. At the end the apple count must still be 2, so re-sorting never drops or merges items.